When no schedule is active and several copy rules are checked, a schedule is skipped entirely if even one rule does not fit it. As a result, rules that would work are never applied. Each schedule should get every rule that applies to it, and the rules that don't apply should be reported rather than silently blocking the rest.

Right now `SelectedSchedules`, when the active view isn't a schedule, collects every non-template `ViewSchedule` for which all checked rules return an empty string from `CouldColumnNamesBeApplied`. Suppose one checked rule names a source column, say "Width", that no schedule has. Then every schedule drops out, and even the working "Mark" and "Comments" rules do nothing. I'll relax the filter to `Any`: a schedule qualifies if at least one checked rule applies. With no checked rules, `Any` is false, so the explicit `rules.Count > 0` guard is no longer needed. I'll also update the doc comment.

This relies on the copy step reporting non-applicable rules per schedule instead of failing. That looks likely from the expected "Walls. " plus `Flags.SourceNotFound.Message` output, but I still need to check it. The save test adds a "Width" rule while a plan view is active. It should assert that the Mark and Comments values still copy and that the source-not-found message is printed, and it should confirm that all three rules persist.